The renlerio control regex mishandles controls that have text between the opening and closing tags. With "<renlerio:Label>Hello world</renlerio:Label><renlerio:Button/>", the Label match runs on and swallows the Button, so only one control is found. Each control should match on its own.

The closing-tag alternative in RegRenlerioControls uses the class [/w]*. That class matches only slashes and the letter w, so it was probably meant as \w. Inner text such as "Hello world" therefore never satisfies the paired form. Because PROPERTIES is a lazy .*?, the engine keeps widening PROPERTIES past the ">" and the body, through the closing tag, until it reaches the next "/>". In the example that is the self-closing Button, so the Button is absorbed into Label's PROPERTIES.

Changing the class to \w would still fail on the space in "Hello world". I will use [^<]* instead. It accepts any inner text, including spaces and line breaks, but stops at the next "<". That lets the match end at the proper closing tag without running into a following control. Inner content that contains its own tags is still not covered by the paired form and deserves a look.

A test should assert that CONTROLNAME yields "Label" then "Button" for that input. The existing cases, including the empty Label, the self-closing Button and the asp: tag that must not match, should keep passing.